When a trend report view's type is changed, for example from a table to a stacked chart, the newly added view does not render its content correctly. Its control reads its definition from the report's tab, and that entry is missing when the view loads. Changing a view's type should show the new view fully populated straight away.

Right now, when the active web part is replaced, the code calls PageWebPartManager.AddWebPart and SetDirty first. Only afterwards does it find the tab from the zone ID, look up wpTab through ReportObject.GetTabByID, and append reportWebPart to wpTab.WebParts before saving. The existing comment assumes the re-append matters only for the saved tab. But adding the part to the manager loads its view control, and that control reads its definition from the report's tab. At that point the element has not been re-added yet, so the control probably finds nothing or stale data. The UI test checks only the table case, not a stacked chart's legend or series.

The smallest fix is to reorder the code rather than feed the control its data some other way. I append reportWebPart to wpTab.WebParts first, then call AddWebPart and SetDirty, then run SaveTab and UpdateLastModified as before. The tab lookup depends only on the zone ID, so moving it earlier is harmless. I also reword the comment to give the real reason for the ordering. The UI test should switch the same view on to type 3 and check that the chart's legend and series text ("Hide legend", "TRT Avg", "login") appear on the report page.